Selecting a server whose entry was built locally, rather than coming from a downloaded server list, crashes the login flow. Such an entry has no parent list, and the code still reads the announcement, pop-up image, cheat-check and GM settings from that parent. Choosing such a server should work, with those settings simply left as they are.

When a server is picked, this branch copies the title and recharge flags from m_curServer. It then casts m_curServer.parent to ServerListData with `as` and immediately reads showGongGao, showGuangGao, checkWaiGua and gm_info from the result. The existing comment already says the cast result is used without a null check. A locally built server entry has no parent list, so the cast yields null and the next line throws a null reference exception.

The smallest fix is to guard the four assignments with a null check on serverListData. When the parent is missing, NOT_SHOW_GONGGAO, NOT_SHOW_POPIMAGE, IS_CHECK_WAI_GUA and GM_INFO keep whatever values they already hold. I could instead give every local entry a stub parent, but I'd have to find where those entries are built, and a stub would invent list-level settings that don't exist. The other assignments from m_curServer stay as they are. A test should select a server with a null parent and expect no exception and unchanged flags. It should also check that a listed server still copies all four values.